The cached policy-user-map lookup comes back empty, or fails, because it reads the cache entry as a (bool, list) pair. The entry under that key now holds the plain list. Policy-user maps should load from the cache again so that policy checks see the current assignments.

Today GetCachePolicyUserMaps builds the key from ApplicationStatics.ProcudctGUIDStr plus "_PolicyUserMaps". It calls CacheHelper.Get with a (bool reset, List<t_PolicyUserMaps> data) tuple and takes .data from the result. Its comment says SetCachePolicyUserMaps writes that tuple. The cache is now refreshed by a version tracker instead: the DbContext raises a version whenever policy, map, user or AD-object map rows change. That tracker probably stores the plain list that GetPolicyUserMapsForCache returns under the same key, so the tuple read no longer matches what is stored. Depending on how CacheHelper.Get handles a type mismatch, the read gives a default tuple with null data, or it throws.

The fix is to read the key as List<t_PolicyUserMaps> and return that list directly. I should still check whether SetCachePolicyUserMaps or anything else writes the old tuple to this key, because a mixed writer would break the read again. If the key is missing, the method probably returns null, so callers should be checked for that. A test should populate the cache through the tracker and confirm that GetCachePolicyUserMaps returns the same maps.